The lookup tables on `Tables` are named with single letters: `C`, `T` and `K`. They are used all over the compiler, the test helpers and the tests. At a call site a reader has to remember which letter means categories, which means types and which means keywords. We want the tables to have descriptive names that say what each one holds. This makes the code easier to read and harder to misuse.

Today `Tables.C`, `Tables.T` and `Tables.K` map symbolic names such as "CATEG_GLOBALVAR", "TYPE_INT" and "KEYWORD_ULTRA" to their numeric ids. The parser uses them to pick opcodes. The emitter and compiler use them to emit triples. The source helpers use them for the hook callbacks. This test uses them to build its expected strings. The prefixes in the keys already say which table each one belongs to, so the single letters carry no information. They also invite mix-ups, because `T["KEYWORD_..."]` reads just as plausibly as `K["KEYWORD_..."]`. I'm renaming them to `Categories`, `Types` and `Keywords`.

I'm not adding aliases that keep the old names alive. A clean rename surfaces every use as a compile error, so none can slip through. That includes `ContainsKey` checks like the one on pseudo-call keywords. Behaviour must stay identical, because only the member names change and not the contents. Every file that touches `Tables` needs updating, and some of those files still need a look. The existing assertions in FuncTests already look the ids up in the tables: the global var, the object type, the int type and the function-ref type. They should pass unchanged once they use the new names.